The loop that builds the mission buttons in GuiMissionSelection keeps bookkeeping that nothing uses: it tracks the position of the lowest available or completed row and resets lastRowY before the loop. This clutters the layout code and misleads readers. The screen should behave exactly as it does now.

Before cloning the mission buttons, the layout code sets lastRowY to 0f and declares lowestReachableRowY. Then, for every mission whose state is eMissionState.available or eMissionState.completed, it copies that button's localPosition.y into lowestReachableRowY. The comment already admits the value is never read afterwards. It looks like leftover work toward scrolling to the last reachable row that was never finished. I would rather delete it than wire it up, because nothing here asks for scrolling, and keeping it suggests a behaviour that does not exist.

The lastRowY reset needs more care. Before dropping it, I have to confirm that nothing after this loop reads lastRowY expecting 0, and that it is not relied on between repeated calls, for example when the list is rebuilt for another mission type. The rest of the loop stays untouched: the state checks, the block that sets MissionInfo.Number and setIsRandomMission(false), and hiding the template afterwards. A test should check that button count, row positions and click behaviour are unchanged for mixed available, completed and locked states.